Saving financial transactions can hand out the same FIN_TRAN_NO twice. When one object saves several rows before committing, each save starts a fresh connection and transaction, and the earlier one is abandoned. When two sessions save at the same time, both can read the same current maximum and pick the same next number. Each saved row should get its own number, whether it comes from repeated saves before one commit or from separate sessions. A second session should wait its turn rather than collide. This should hold on Oracle and on the OLE DB databases.

Right now Save() always builds a new OracleConnection or OleDbConnection, opens it and begins a transaction. It then reads Select Max(FIN_TRAN_NO) and inserts the row under the next id. Commit() commits and closes whatever the fields point to. A second Save() before Commit() overwrites the fields, so the first transaction is never committed and its connection is left open. Across sessions nothing stops two readers from seeing the same maximum before either inserts. Both then take the same number, and a unique index on the column would at best turn that into a failed insert.

I'll have Save() reuse the open transaction when the transaction field is not null. Commit() will set it back to null after closing, so the next Save() starts fresh. Before reading the maximum I'll take an exclusive table lock inside that transaction, so it lasts until Commit(). On Oracle, and on OLE DB providers other than SQL Server's, that is a Lock Table FIN_TRANS In Exclusive Mode statement. When the OLE DB provider is Sqloledb, I'll add With (TabLockX, HoldLock) hints to the max query instead, which gives the same hold-until-commit effect. I'm choosing the lock over a sequence or identity column because those would need schema changes on each database. The lock is coarse, but it makes a second session wait instead of colliding. Repeated saves in the same session still see their own uncommitted rows, so they number correctly.

The test should seed the table and create two FinancialTransactions objects. The first saves twice without committing. The second saves on a background task, which should block until the first commits. Then the second commits. The expected FIN_TRAN_NO values are 10, 11, 12 and 13, probably with 10 being the seeded row. That pins down both the reuse of one transaction and the cross-session wait.